When the TEZ is built on Linux, the auto-start fly path written into the start page configuration stays as the absolute local path, so the package is not portable. It should be cut down to the part under PackagedFlys, as on Windows.

Today the auto-start path is rewritten only if the second character is a colon or the path starts with two backslashes. A Unix path such as "/tmp/.../PackagedFlys/fly_x/one.fly" fails both checks, so it goes into the configuration unchanged. Even if it passed, splitting on '\\' alone would leave it as one piece and treat it as a bare filename. Also, indexing autoStartPath[1] after only a Length > 0 check would throw on a one-character path. I'll use Path.IsPathRooted instead of hand-checking characters. It covers drive letters, UNC and "/" without indexing past the end. The split also needs to accept both '\\' and '/', so the PackagedFlys folder is found whichever separator the path uses.

The test that packages "a/one.fly" with auto-start turned on should read StartPage/Config.xml from the zip. It should assert that AutoStart is "fly_" plus a 36-character GUID, a backslash, then "one.fly". That pins both the cut at PackagedFlys and the separator form that GetURL resolves against "../PackagedFlys/".